The demo host UI does not match the nullability of the host UI contract. The dialog methods take non-nullable initial folders and file names, but callers can pass null when they have no starting location or no dropped file name. This produces nullable warnings and mismatches against the interface. Also, code that builds a UserError needs to be able to set DemoOff after the object is constructed, not only in an object initializer.

DemoUi implements IHostUi. It currently declares initialDir, fileName and droppedName as plain string. Elsewhere these are probably optional, meaning null when there is no remembered folder or no name from Outlook, so I expect the interface is being (or has been) annotated with string? for them. Unless DemoUi follows, the compiler reports nullability mismatches on each member that takes one of those parameters. Most of these methods simply throw Off(ImportWhat) or Off(ExportWhat), so widening the parameters costs nothing there. PickFolder forwards initialDir to dkl.PickFolder, so that callee has to accept null too; I need to check that. saveDir stays non-nullable, because a save target is always needed.

On UserError, DemoOff is init-only today. That works for Off(), which uses an initializer, but other code probably wants to mark an existing error afterwards, for example after catching it or when rethrowing it. Changing it to set is the smallest fix and does not break the current initializer use. A test should check that DemoUi's dialog methods still throw a UserError whose DemoOff is ImportWhat or ExportWhat when given null arguments. It should also check that PickFolder with a null initialDir reaches the delegate without error.